Several test classes each carry their own private helper for waiting on work the app does off the UI thread, and the copies have drifted apart. One gives up after about ten seconds, one polls every 300 ms for about thirty, and one never asserts, so a missing message lets the test carry on silently. They also return different things: the whole printed output in one case, the last screen in the others. I want one shared wait that every test uses: the same timeout, a clear failure when the text never appears, and the same return value everywhere.

In this file, `Until(text)` prints the screen and then polls up to 100 times with 100 ms sleeps, about ten seconds in all, until `AppHost.Output` contains the text. It then asserts and returns the last screen. The start tests have an `internal static WaitFor` that sleeps 300 ms per poll, asserts, and returns the whole output. The admin-code tests reach into `StartTests.WaitFor`. The server-mode tests have yet another `Until` with an `onScreen` switch, capped at 50 polls, and it never asserts. Three helpers do one job with three timeouts and two return shapes.

The root problem is duplication. Every copy polls `Run("screen")` while a background task finishes, so they belong next to `Run` and `Output` on `AppHost`. I'm adding a public `AppHost.Until(text, onScreen = false)` there. It polls every 100 ms for up to 300 iterations, about thirty seconds, which is the longest of the existing waits. It asserts `Assert.Contains` against whichever source `onScreen` selects and returns the last screen. I'm returning the screen rather than the output because several callers here feed the result straight into another `Assert.Contains` on a view line, such as the `tvProgress` and `installButton` checks, or `etID` with its background colour. Those need the current screen. The `WaitFor` callers never use the return value, so switching them loses nothing.

I considered keeping `StartTests.WaitFor` as the shared one, since another class already calls it. But it lives in a test class, returns the accumulated output, and lacks the on-screen mode the server tests need. I also considered making the server-mode `Until` public, but it doesn't assert. Putting the helper on `AppHost` keeps test classes from depending on each other.

The server-mode tests now fail at the wait itself if the text never appears, rather than at a later, vaguer assertion or not at all. That is intended, but any test that quietly relied on the old non-asserting wait will now show up. The `onScreen` mode checks only the most recent screen, while the default checks everything printed so far. A message printed earlier in the same test would therefore satisfy the default mode at once, and callers waiting on repeated text need to keep that in mind. The longer ceiling only slows runs that are already failing.

In this file I'm deleting the private `Until` and pointing every call at `AppHost.Until`. `Thread.Sleep` stays in `Scan`, so the threading import is still needed. In the start tests, `WaitFor` goes away and its calls switch over, as do the two `StartTests.WaitFor` calls in the admin-code tests. The server-mode `Until` goes too, and its `onScreen: true` call keeps that argument. `UntilSent` looks separate and probably stays as it is.

No new test is strictly needed, since the whole suite exercises the helper. What the suite should pin down is that each former call site still passes under the single timeout. That includes the server-mode waits that now assert for the first time, and the two-step waits such as "Registration Information Submitted" followed by "Email sent". If I do add a direct test, it should check that a text that never appears fails the assertion rather than returning, and that `onScreen` ignores text printed only on an earlier screen.